The method that builds the fingerprint identification records uses a jokey name, `contarSalchichoncitos`, for the count and a bare `x` for the index. That makes the code harder to read and look unprofessional. Give these clear names and keep the behaviour exactly the same.

The method filters `ListaPatronesPersonal` down to entries that have a non-null `Template` and whose `IdPatron` is not `IdPatronExcluir`. It counts that deferred query into `contarSalchichoncitos` and uses the count to size `_registroHuellas`. A `foreach` then fills the array, using `x` as the running position. The logic is fine. The problem is only the names: one is a joke and one says nothing. I'll pass `coleccion.Count()` straight into the array allocation, since the count is used only there, and rename `x` to `indice`. I'll leave the deferred-query structure alone, even though it is evaluated twice, because the existing comment already explains why the two passes agree and this is meant to be a rename only.

Both names are locals, so nothing outside the method needs to change. No test needs to change either. An existing test, if there is one, should still show that the array length equals the number of filtered templates and that each slot is filled in order, with the excluded `IdPatron` and null templates left out.